The Progress object loaders do not all write their load-duration entries through the same Charis logger. This loader should log through the Charis tracing log like the others, so timing entries land in one place, including when loading fails.

In the `finally` block of this load method, the code calls `StopQuietMode()` and then `Logging.LogDuration` with the current method, `start` and `this.ToString()`. Because the `finally` always runs, a failed load still gets a duration entry. The problem is that the bare `Logging` name is not the tracing log the Progress loaders are moving to. Which class it binds to depends on the imports in this file. I will call `Charis.Conf.Tracing.Log.LogDuration` with the same arguments, which keeps the call order and the logging-on-failure behaviour.

I could add a `Tracing` alias instead. I prefer the explicitly qualified call because the sibling Progress loaders are switching to the same form, and the target is visible at the call site. The new `using de.ixvivia.Charis.Objects` is probably needed by something else in this file, and I still need to check what. The remaining Progress loaders need the same switch. A test should pin down two things. When loading throws, quiet mode still ends. The duration entry, carrying `ToString()`, still reaches the tracing log.